The RWizard project no longer builds. It imports namespaces that are no longer available, and its calls to turn LaTeX-marked help descriptions into RTF do not match the helper. Tree-node click handling also lacks the function object it needs. We need the wizard to compile, render help text and handle node clicks again.

The file imports DataGridViewColumnDataGenerator, RDotNetDll and ModestRCustomControls. Those imports keep the file from compiling now. LatexElement is now defined in the RWizard namespace, so at least that type needs no outside import. Whether anything else in the file still uses names from the other namespaces needs a check once the imports are gone. Both calls to Helper.LatexToRtf pass latexElements with out. Each caller already builds a new List<LatexElement> just before the call, so passing it by ref matches what the callers do. This is probably the signature Helper expects, but I'll confirm it.

The T1.Tag array holds only RA and arrl, so whatever handles that node cannot reach rwf. I'll add rwf as a third element at the end. Readers of oaInfo[0] and oaInfo[1] keep their positions, but any code that checks the array's length or rebuilds it should get a look. To test, build the project, render a description containing \code{} and \link{}, and check that T1.Tag carries all three objects.